On Mono, after the project selector closes via Ok or New, the windows it disabled while open stay disabled, so the main application is stuck and cannot be used. The selector should end its modal session in a way that gives those windows back on every platform, while the form stays around for reuse.

Today frmProjectSelector is shown with MyBase.ShowDialog(), and both the Ok handler and the New-project handler finish with Me.Hide(). The existing comment relies on Hide ending the modal call while keeping the form for the next use. That works on .NET. Mono, however, apparently re-enables the windows that the modal loop disabled only when the dialog ends by setting DialogResult, and not on a plain Hide. Close would also re-enable them, and on a form shown with ShowDialog it does not dispose the form, so the selector could still be reused.

So in both handlers I set Me.DialogResult = DialogResult.OK in place of Hide. That ends ShowDialog, hides the form without disposing it, and leaves mSelectedForm and mMainForm assigned as they are now. I also reword the comment above ShowDialog to explain why. A test should open the selector, choose or create a project, and then check that the previously disabled windows are enabled again and that the selector can be shown a second time.